Indexed-colour output ignores the palette detected for the current image. Only a palette size reaches the native filter, so the filter cannot reuse the colours found earlier. The palette detected for indexed-colour images should be passed through to the filter so that the output uses those colours.

Today FilterColorDepthOptions carries the colour depth, paletteSize, and the BW adaptive and threshold options. The comment says paletteSize is the only thing that applies to Indexed. FillColorDepth in TaskSettingsExtensions sets colorDepth to Indexed and copies the size. The detected palette in temporary.Palette, a list of WPF colours, never gets to the filter. Since the struct is marshalled to native code, I will add a fixed-size inline array of RGBQUAD. It will be marked ByValArray with SizeConst 256, so the native side sees a fixed 256-entry table rather than a pointer. That fixes the struct's size, which is why I prefer it to passing a separate pointer and count.

ByValArray requires the array to have at least 256 entries when the struct is marshalled. So FillColorDepth maps each colour to RGBQUAD, pads with zeros, and takes 256. That covers lists that are shorter, longer, or empty. For non-indexed types the field stays null. I still need to check how the marshaller handles a null ByValArray, and the native struct layout must get the matching field. A test should pin down that the array is always 256 entries long, keeps the input order, and zero-fills the rest.